A looping UV scroll animation with no loop delay does not start its range again when it reaches the end. The scroll should wrap around and keep going, as it does when a delay is set, so water and similar surfaces keep moving.

When the offset reaches the end of the range, the code either clears mActivated (no loop) or sets mDelayLeftTime to loopDelay. With loopDelay at zero, mDelayLeftTime becomes zero. The branch that counts the delay down and starts the range again probably runs only while mDelayLeftTime is above zero, so a zero value never triggers the restart. That needs a check. I could add a special case for a zero delay, but it is simpler to clamp with Mathf.Max(loopDelay, float.Epsilon). A tiny positive value lets the existing countdown finish on the next frame and start the range again, and positive delays behave as before.

For the test, I extend the existing non-loop case. After it stops at an offset of 1 and uv.activated is false, I set uv.loop, call Play, wait 3, and expect the offset to be near 0.5, compared to one decimal place. That shows the range wrapped around instead of staying at the end.